The email-sending form does not show its button images or window icon when the application runs on a non-Windows system. The icon paths are built with backslash separators, so the files under the IMAGENES/ICONOS folder are not found there, and the form falls into its error handler instead of loading the icons. The icons should load from the application folder whatever platform the program runs on.

In the form's icon-loading block, frmAuEnviar builds each path by appending a literal string like "\\IMAGENES\\ICONOS\\correo.ico" to clsGlobales.Current.rutaAplicacion. It loads images for btnEnviar, btnCerrar, btnConfig, btnAbrirCarpeta and btnAbrirPDF, and sets base.Icon from correo.ico. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the whole tail is treated as one odd filename. Image.FromFile then fails and control goes to the catch block. I intend to switch the separators to forward slashes, which Windows file APIs also accept, so one string works on both platforms.

Path.Combine with separate segments would be tidier. But the fix only needs the separator character to change, so I'll keep the existing concatenation style and not restructure every call. One edge case: if rutaAplicacion already ends with a separator, the result has a doubled slash, which both platforms tolerate. Case sensitivity is a separate risk on Linux: "CERRAR.ico" must match the real file's casing, and so must the folder names. I should probably check the icon folder on disk. The same backslash pattern very likely exists in other forms, and those need a look too. A test should confirm that each icon path resolves to an existing file under a Unix-style base path, and that the form loads without reaching the catch block.